The update-check handler in VersionWindow wraps each FindControl lookup in a cast that does nothing, since FindControl already returns the requested type. This clutters the code and produces redundant-cast warnings. The handler should read cleanly and behave exactly as it does now.

In btn_OnClick I look up three named controls: the progress bar, the latest-version text block and the check button. Each lookup calls the generic FindControl<T> and then casts the result to that same T. The cast is redundant because the generic call already returns a ProgressBar, TextBlock or Button. I remove the casts and keep the declared local types, so the compiler still checks the types. Dropping the casts changes nothing at runtime. A null from a missing name stays null either way, so how the later code handles a missing control is not affected. I don't switch to var here, because the explicit types make it clear what each local holds.

This belongs with the broader warning cleanup elsewhere, such as unused MyFTP instances and dead locals. No test needs anything new. Building the window and clicking the check button should behave exactly as before.